Deleting an activity with BPD_DeleteActivityTransaction only queues its removal. The activity stays in its lane, and its sequence flows remain in the tree, pointing at nothing. Deleting an activity should take it out of its lane and drop its flows. Undo should restore both.

Right now Execute only calls fTree.EnqueueRemoval(fObj). The comment there says the object is deliberately not detached, so undo can queue the same instance for addition again. The result is that the lane still lists the activity and BPMN_Connections keeps every flow that touched it. Rather than write flow removal here, I'll reuse DeleteConnectableObjectHelper, which probably already handles flow removal for other connectable objects, and give the transaction a linkHelper field. Order matters. The links have to go before DetachFromParent, while the supplier and target lists still reference them. On undo I re-attach through SetParentEx(fObj.Parent), since the instance still records its Parent, then enqueue the addition, and only then restore the links so they have an endpoint to attach to. The cast to BPD_Base is worth a look for non-BPD objects.

The test should use the sample model. Deleting Ship should remove it from Lane2's names and reduce the connection count by two, for its incoming and outgoing flows. Undoing just that transaction should bring back both the name and the original count.